In TPCController, the list of registered action handlers is stored in a field called `_ai`. This is misleading because any ITPCActionsHandler can be registered, not only AI ones. The field should get a name that matches what it holds. Behaviour must stay exactly as it is: adding and removing handlers, and forwarding actions to every handler.

TPCController keeps a private List<ITPCActionsHandler> named `_ai`. AddHandler appends to it and passes each already available action to the new handler. RemoveHandler takes a handler out of the list. AddTPCAction and RemoveTPCAction loop over the list and forward the action to every handler. The name implies the list holds only AI controllers, but the type and the method names (AddHandler, RemoveHandler) show it holds handlers of any kind. A reader could wrongly think player-input handlers go somewhere else. I'm renaming it to `_handlers`, which matches the parameter and loop variable names already used, rather than something narrower like `_controllers`.

The field is private, so every use is in this class. I need to update the declaration, AddHandler, RemoveHandler and the two forwarding loops. If anything reaches the field by its string name through reflection, that still needs a check. The existing `_avalibleActions` spelling stays as it is, since it's outside this task. This is a pure rename, so no new test is needed. Existing behaviour around registering handlers and forwarding actions should still compile and pass unchanged.